In the connection dialog, the option to create a new emisor currently does nothing. A user with no saved connections cannot set up the emisor's database from this dialog, and so cannot start a session. The option should create the emisor's database, register its connection, and show it in the connection list so it can be picked and opened.

The `crear()` method is an empty body, so triggering it leaves the user stuck in the connection dialog. The constructor receives `PathRepositorio`, but only passes it to `cConections` and does not keep it, so a later helper cannot reach the repository path. I'll store it in a new field. `crear()` then opens `dlgEmisor` with the app name, `showAssistant`, the repository path, `main`, the query and command strings, the shared `cCnn` and `main.pwd`, following the same pattern as `dlgConectarXP`. That needs `pwd` on the main object to be internal and not private. On OK I re-read the list with `getConection()`. I dispose the dialog either way. Cancel leaves the list as it is.

A test should start with an empty repository and let the assistant fill RFC, name and CP. It should check that the new "RFC - name" entry appears next to the hand-made connections. After connecting, `main.Database` should equal the RFC, and the created base should be the one the session opens.